When a wave-inverted analog channel is selected, setting the search threshold puts the lower window edge at the wrong sign. The lower edge should equal the search threshold AD count for both inverted and non-inverted channels, so that window searches find the intended level.

The code first derives SearchThresholdADCount from the analog Threshold through AnalogToADCount. It flips the sign when Ch.WaveInversion is set. It then copies that value into SearchLowerThresholdADCount, but multiplies by the inversion factor a second time. On an inverted channel the two negations cancel. The lower edge ends up with the opposite sign to the threshold count it is supposed to match. On a non-inverted channel both factors are 1, which is why the error only appears with inversion. The fix is to assign SearchThresholdADCount directly, because it already carries the inversion. I will not move the correction into the lower-edge assignment instead, since other code probably reads SearchThresholdADCount with the sign already applied.

After the assignment, the existing ordering check still raises SearchUpperThresholdADCount when the lower edge goes above it. With the correct sign, that check now compares the right values. A test should use an inverted channel with a nonzero threshold and assert that SearchLowerThresholdADCount equals SearchThresholdADCount. It should also confirm that the upper edge is raised only when the lower edge exceeds it. I should check whether the upper-edge setter path has the same double inversion.